The Test Runner tool window still relies on the old COM UI component for its pane, and the add-in is typed against that component's interop interfaces. The pane is being replaced by a managed control. The add-in should work with the new pane, so that test results, immediate (context) results and task list entries keep appearing exactly as before, without depending on the old component.

The helpers here are updateImmediateTestResults, updateTestResults, addNode and addImmediateNode. They take the pane as AnyUnitCOMUI.ITestRunnerPane and walk a TestResults tree. For each node they build a path array and push it into the pane and the task list. The new pane is a managed UserControl in the AnyUnitCppCOMUI namespace and implements that namespace's ITestRunnerPane. If these signatures keep the old interop type, the callers can no longer pass the pane they now hold. So I retype every pane parameter to AnyUnitCppCOMUI.ITestRunnerPane and leave the bodies alone. The early return when results.root.numberOfChildren is 0 stays the same.

I could wrap the new pane behind an adapter that still looks like the old interface. That would keep the old interop reference alive for no gain, so a plain type switch is simpler. The rest has to move in step. The tool window setup casts the hosted object to the new interface, and TestRunnerEventsHandler implements the new _ITestRunnerPaneEvents. The using of the old namespace goes away, and SolutionConfiguration must be qualified as EnvDTE.SolutionConfiguration once the new namespace is imported. I still need to check that the calls into the pane here, probably AddNode and AddImmediateTestResult, match the new declarations: an Array path, a bool status and a uint line number. A test should run a test set and a context test and check that result nodes reach the pane and the task list, and that an empty result tree adds nothing to either.